The file in QuanoTec.FormLib.CommonTools still imports namespaces that none of its code uses, or that no longer resolve. Examples are the graphframework namespaces, threadpool, CPF.Forms, QuanoTec.MySql, the TimeTask interfaces, FluentScheduler and QuanoTec.BrowserControl. The file should compile cleanly and carry only the imports it really needs, so the project builds and its dependencies stay honest.

At present the file imports the com.jalvanix.graphframework namespaces (Common, Run, UIComponent, PublicComponent, values). It also imports the appcom threadpool, CPF.Forms, QuanoTec.MySql, QuanoTec.TimeTask.TaskInterface, FluentScheduler and QuanoTec.BrowserControl. As far as I can tell, nothing in the class body refers to types from these. One of them, BrowserControl, is being dropped from other FormLib files at the same time. That makes me think that reference is going away or was never wired into this project. If so, the stale usings either cause unresolved-namespace errors or just clutter the file.

I'll delete only those directives. The util and framework namespaces from com.jalvanix, the CPF core namespaces and the QuanoTec Util, AppTools, Toolkit, Sys and DallaRen imports stay, because the file still relies on them. The risk is an extension method or type name that quietly resolved through one of the removed namespaces. I need to check that the whole file still builds after the removal. A successful build of FormLib is the real test here.